The UI code is cluttered with stale marker comments like "//[2022 SMOOTH]" and references to bug or issue IDs in comments. They say nothing about what the code does and make it harder to read. Strip them out everywhere without changing behaviour.

In this class, several members carry a "//[2022 SMOOTH]" tag above them: the Mediator registration of onNavigation and onStatistics in the initialisation try block, TurnToDefault, OnNavigation, OnStatistics and OnTtitleBarNavigation. The tag does not explain intent. It only marks a past work item, and readers have to work out what it means. The fix is to delete those comment lines and leave every statement, signature and registration exactly as it is. Other files have the same problem with leading ticket references like "fix bug 17582," or "AAOX-1224 -". There I keep the explanatory text and drop only the ID.

I am not rewording the tags into descriptive comments because the method names already say what the methods do. I am also leaving the misspelled OnTtitleBarNavigation alone, since renaming it would be a real code change. No behaviour changes, so no new test is needed beyond checking that the solution still builds and the existing tests still pass.